The particle attraction script runs over every slot of its 5000-particle buffer each frame. It then writes all 5000 back, so the system's particle count grows to 5000 whatever was actually emitted. Only the particles that are really alive should be moved and written back, and the emitted count should stay as it is.

Today ProcessEffect calls souls.GetParticles(particles) and ignores what it returns. The loop then runs to particles.Length, steering empty slots toward point. Last, SetParticles(particles, 5000) tells the system it has 5000 particles, so unused slots come back to life as real particles. The cause is that the live count GetParticles returns is thrown away. I'll keep it in a local, bound the loop by it and pass the same value to SetParticles. That way the count the system ends up with equals the count it handed out. Another option is reallocating the array each frame to the exact size. That would churn memory and still needs the count, so I won't.

When no particles are alive, live is zero, the loop never runs and SetParticles writes zero. ParticleAttraction has the same bug and needs the same fix. A test should emit a small number into each system, step once, and check that particleCount stays at the emitted count instead of 5000. It should also check that the first particle's velocity is still lerped toward the target.